When two clients connect to the TCP server from the same IP address, the server loses track of the newer one as soon as the older one disconnects. After that, sends to that address fail or go nowhere, and messages from the surviving client are no longer delivered. The server should keep the most recent connection from an address working and addressable until that connection itself closes. Sending to an address with no connection should report failure instead of success. Opening the listener should report "connected" only once it has actually started listening.

The server keys both `dictSocket` and `dictThread` by the remote IP alone, with the port stripped. A second connection from the same address overwrites both entries. When the older client then disconnects, its `ReceiveMsg` loop reads zero bytes and calls `dictThread[remoteIp].Abort()`. That entry now points to the newer client's thread, so the server kills the wrong receiver. The catch block then removes both entries without checking whose they are, so the newer socket is also dropped from the map. The older socket is never closed at all.

The zero-byte case needs to end only its own thread, so I'll use `Thread.CurrentThread.Abort()`. The cleanup in the catch should remove an entry only if it still belongs to this connection. That means the socket entry must be `sokConnection` and the thread entry must be the current thread. After that the connection closes its own socket, so a superseded connection cleans up after itself without touching its replacement. I considered keying by the full endpoint including the port. That would change what callers pass to `SendServerMsg` and `CloseTcpConnect`, and what events report, so I'm keeping IP keys with "newest connection wins" semantics.

The dictionaries are touched from the accept thread, from every receive thread, and from callers' threads, so I'll guard them with `dictSocket` as the lock object. The catch runs during an abort. The concern is that a `lock` statement's compiler-generated finally, completing inside that catch, can let the pending abort cut the rest of the catch short. That would skip the socket close and the disconnect event. So there I'll call `Monitor.Enter`/`Monitor.Exit` explicitly and leave a comment explaining why. In `CloseTcpConnect` I'll read the socket and thread under the lock. I'll do the abort and close outside it, so the aborted thread's cleanup can take the lock without waiting on us. In `SendServerMsg`, both overloads will look up the socket with `TryGetValue` under the lock and return false when the address is unknown. Today they return true even when nothing was sent. The actual `Send` happens outside the lock so a slow peer doesn't block the others.

The listener currently raises `TcpConnectEvent("", true)` before the socket is even created. A failure in bind or listen then reports success first and something else after. I'll raise it after the watch thread starts. In the accept loop, registration of the socket and the thread, plus starting the thread, go under the lock together. That way a fast-failing receive thread can't race the insertion of its own entries.

There are edge cases to keep in mind. If the newer client closes after the older one, its entries match, so they get removed normally. A connection aborted through `CloseTcpConnect` takes the same catch path and closes its socket a second time, which should be harmless but is worth a look. The disconnect event for a superseded connection still fires with the shared IP. Callers may probably read that as the address going away, so the event semantics stay as they are. On the client side I also want a failed connect to close its socket, and `SendMsg` to return quietly when there is no socket. Those changes live in the client class.

A test should open a server and connect two clients from 127.0.0.1, then close the older one. It should expect one "False" connect event, and the address should still be present in `dictSocket`. Sending to 127.0.0.1 must succeed and reach the newer client. The newer client's messages must still arrive at the server, and sending to 127.0.0.2 must return false. Closing the newer client must then produce its own disconnect event.